Clean up dead locals in the form's setup code. The loops filling the pile-shape and pile-type combo boxes, and the `gbPrjInfoLoad` method, create values that are never used. This adds compiler warnings and misleads readers into thinking something is done with them. Behaviour should not change.

The loop that fills cbPileShape runs i from 0 to 5 and calls pileshape.ht[i].ToString() into a local vv before adding (string)pileshape.ht[i]. The loop for cmbPileType does the same with pilenodetype.ht[i] for 8 entries. Neither vv is read. In gbPrjInfoLoad, after the null guard on Ctrller?.PstData, a lockedCfg is taken from Ctrller.LockedParam and then ignored. I am deleting these three locals rather than trying to find a use for them.

There is one small edge case. The ToString() call would throw on a null hashtable entry. The (string) cast that follows would not throw; it would just add null, which combo-box item collections may reject. Dropping ToString therefore moves or removes the exception only if an entry is missing. The comment says the lists must hold those keys, so this should not arise. No other files need changes. Existing checks on combo-box contents and SelectedIndex should stay the same, and the build should show no unused-variable warnings here.